In the horse scene, the delete button is clickable as soon as the scene opens, even though no ticket has been saved to delete. Scanning a ticket with a barcode scanner also does nothing when the scanner sends Enter, which happens in a freshly loaded scene. Delete should stay disabled until a save, and a scanner's Enter should scan the ticket.

HorseScene builds the UI and wires the delete button to main.deleteticket, but it never sets an initial interactable state. The button therefore starts enabled and the player can press delete before any ticket exists. The simplest fix is to set deleteButton.interactable to false when the button is created and let the save path turn it on. The horse test should assert that delete is off right after entering, before any save.

For scanning, scanNum only has an onValueChanged listener that calls main.scanAuto. Judging by the test note, scanAuto probably needs a known ticket length to fire, and a fresh scene has none. A scanner's Enter ends the edit, so I'll hook onEndEdit to info.scanfunc. That is more direct than changing scanAuto's length logic. A ticket might get scanned twice if both listeners fire, so scanfunc still needs a look for whether repeat calls are harmless. The test should reload the scene and check that pressing Return on a typed ticket shows the right status.